Two private visibility helpers in Coin and Pie are named `CanBeSaw`, and a public SoundManager method is named `SoundSysten`. These misspellings make the code harder to read and search. Rename them to correct spelling and keep behaviour exactly the same.

In Coin, `Update` calls `CanBeSaw` to decide whether the coin is outside the camera frustum before recycling it. `CanBeSaw` builds the frustum planes from `Camera.main` and tests the collider bounds with `TestPlanesAABB`. Pie has an identical private helper. Separately, SoundManager exposes `SoundSysten`, which reads the "sound" PlayerPrefs key. SoundManager calls it internally, and GameManager calls it on the way back to the Menu scene. Nothing is broken. The names are just misspelled, which makes grepping and reading awkward.

I rename the helpers to `CanBeSeen` and the method to `SoundSystem` and leave the bodies untouched. The frustum helpers are private, so only their own `Update` callers change. `SoundSysten` is public, so every caller has to move with it. I still need to check the project for other references to `SoundSysten` beyond the SoundManager and GameManager calls, including inspector-wired UnityEvents or `SendMessage` strings, because the compiler would not catch those. There is no behavioural test to add. A clean compile plus a check that the mute setting still applies when the scene loads is enough.